When an extension's call state list arrives that lacks some call, any item just created by MakeCall, which has no call ID yet (-1), is force-released and dropped with the missing calls. It should stay and wait for its call to appear, the same as it already does when the list is empty. Otherwise a pending outgoing call is lost before it is bound.

The reconciliation loop in ExtensionItem walks CallItems and, for each one, checks whether its callRef and its consultation callRef appear in the incoming list. If the main call is absent, it calls CallItem_Released(False, …). If the consultation is absent too, it queues the item for removal. An item MakeCall has just added still has CallID -1, so it can never match any entry. With a non-empty list it is treated as gone and removed. The existing comment says nothing of an unbound item, but a shorter list removes it. I'll exempt CallID -1 from the main-call absence check. That keeps the consultation handling as is and mirrors the empty-list behaviour. I'll also extend the comment.

The test should send a list that drops the bound call but keeps another call. It should then assert that the unbound item is still in the collection and still in CallStateNone, not released. It should also check that a later init entry binds it. The no-list case that clears the bound items moves to the end.